The pension view models are still written against the old enum names. The migration screen uses CommandOperation.ltInsert for its migrate call and WebPage.ltPensionCentre for its Pension Centre link. The libraries now expose the newer command and launchpad page values. The screen needs updating so it builds against them and still runs the migration and opens the current Pension Centre welcome page.

Right now the save path calls MigrateOldPensionSchemes with CommandOperation.ltInsert and the pension DTOs chosen for migration. LaunchPensionCentre passes WebPage.ltPensionCentre to LaunchpadHelper.Launch with forceShow false. These old names are being dropped everywhere. The other pension view models switch their calls to CommandOperation.Execute, including the bypass step, create and rename. So the migrate call should use Execute too. I am not adding a local alias, because the services layer is moving to that one operation value for these calls. I should probably check that MigrateOldPensionSchemes treats Execute the same way it treated ltInsert.

For the link, the closest current page is WebPage.PensionCentreV21_Welcome. The sibling screen points at a scheme-creation topic instead, which suits its own context. The helper casts the page to an int id, so the page choice decides where the user lands. The forceShow flag stays false, so dismiss and snooze still apply. A test should confirm that migration still receives the selected DTOs and the screen still closes after save. It should also confirm the launch request carries the welcome page.